The custom bordered controls leak GDI resources: each paint creates an undisposed Graphics, and changing the border color leaves the old pen undisposed. The border's right and bottom edges don't line up with the left and top. Disabled controls also ignore text changes.

Right now the WndProc override handles message 15 (WM_PAINT) by calling CreateGraphics and never disposing the result, so every repaint leaks a Graphics handle. The BorderColor setter swaps in a new Pen without disposing the old one. The other bordered controls share these leaks and the text-drawing control leaks its font and brush, so I am fixing them all together. Wrapping the Graphics in a using block is the natural fix. Disposing the pen before replacing it is enough, since the setter is the only place that changes it.

DrawRectangle with the full ClientRectangle puts the right and bottom lines partly past the edge. Shrinking width and height by one lines them up with the left and top lines, which also fall half outside ClientRectangle. I am also dropping the early return in OnTextChanged when the control is disabled, so text set in code still runs validateText and checkPointer. A test should check that border color changes repaint correctly and that disabled controls still validate text.